The customer drawer's "more details" section does not tell anyone which box is which. The code, Urdu name, second phone, email, CNIC, NTN, address, area, city, landmark and note boxes have no localised labels, so neither a sighted user nor a screen reader can find the CNIC box or the note box. The "generate code" button also shows the text meant for the code field. Each of these fields should carry its own label in the current language. Values typed there should save and come back when the customer is reopened. The drawer should also be shown to display what the shop owes a customer it has bought from on credit.

Today `CustomerFormViewModel` has localised labels for name, phone, the reveal toggles, save and close, credit-blocked and the opening-balance prompts. It has none for the individual "more details" fields. Worse, `GenerateCodeLabel` is filled from `CustomersStringKeys.CodeLabel`, so the button borrows the field's caption. That key is the one the code field itself should use, and the button needs its own `CustomersStringKeys.GenerateCode` text. I still need to confirm that key exists in the string tables for every language.

I will add one read-only string property per field: `CodeLabel`, `NameUrduLabel`, `SecondPhoneLabel`, `EmailLabel`, `CnicLabel`, `NtnLabel`, `AddressLabel`, `AreaLabel`, `CityLabel`, `LandmarkLabel` and `NoteLabel`. Each is set in the same localiser refresh that sets the existing labels, so switching language updates them along with everything else. I could type "CNIC" or "Address" straight into the markup, which would be quicker. But the rest of the form is localised through the view model, and an Urdu user would then see English captions. Keeping every caption in one refresh is also easier to keep complete. The view probably needs to bind both the visible caption and the automation name of each box to these properties, and I still have to check that markup.

The tests should go through the real host and drive the page the way a user reaches it. I will write a helper that launches the app, seeds the shop and opens the shell. It then navigates to `NavigationDestination.CustomerList`, takes the single `CustomersView` shown, and puts it in a window so layout runs. It returns a close action that shuts the window and disposes the host and launch objects, then deletes the temp folder. A second helper lists the visual descendants of a given type that are effectively visible, after forcing a layout pass. That matters because the detail boxes only exist on screen once `RevealMoreDetails` has been called.

The first test finds the boxes by their automation name, so it only passes if the labels are wired to the controls. It creates "Zubair Ahmed", reveals the details and types into CNIC, NTN, Address and Note, then saves. It reopens the same row with `BeginEdit` and reveals the details again, since a fresh edit probably starts collapsed. It then reads the four values back in order. This shows both that each label is attached to the right box and that the fields survive a save and a reload, not just that the text stays in memory.

The second test covers the seller card. It creates a customer through `CustomerAdmin` and turns that customer into a supplier via `PartyLinks.BecomeSupplier`. It then records a supplier opening balance of 18,500 in base currency with `ShopOwes: true`, dated the day before the clock's effective date.

Opening that customer should show a `CustomerSellerCard` with the text "You owe them: Rs. 18,500.00". That figure loads asynchronously, so the test waits with `StartTests.Until`, and if it times out it reports the view model's `Seller?.OwedText`. That way a failure says whether the number is missing or just not rendered. This pins the sign of the balance, currency formatting, and that the card appears inside the drawer rather than only existing in the model.